In the seven-day login check in SignManager, the local names `stest` and `currtTime` are unclear or misspelled. This makes the date comparison hard to read and to review. Related code elsewhere has similar typos, such as `weappon`. The names should be readable, and behaviour must stay exactly as it is now.

When a stored date exists, the branch parses it from `historyData` into `stest`. It takes `DateTime.Now` into `currtTime` and compares the two with `DateTime.Compare`. Only a strictly later current time goes on. If year, month and day match, the method returns early. Otherwise it writes `currtTime.ToString()` to the "seven_day_login_record_date" key and saves. `stest` says nothing about its role, and `currtTime` is a misspelling. I'm renaming them to `recordTime` and `currentTime`. These are method locals, so nothing outside the method is affected.

I'm doing a pure rename rather than also tidying the logic, for example comparing `.Date` instead of three fields. Mixing a behaviour change into a naming cleanup would make both harder to check. The same cleanup fixes `weappon` in DayReward. A test should pin down that a same-day login makes no write, a later day writes the new date, and an earlier clock leaves the record untouched.